When the UI language changes, the book list does not follow it. This happens for example when another profile with a different language uses the same device. Initialize without a forced refresh keeps returning the bundle that was stored for whatever locale ran first, so a French user can see the default-locale books. Each UI locale should get and keep its own book list. The default locale should go on using the list it already has stored.

At present GetRawBookBundle looks in dataStorage under storageKey alone. If that key holds a readable BookInfoBundle and forceRefresh is false, it returns the stored bundle without touching the network. After a successful fetch it writes any non-empty bundle back under the same key. The locale plays no part in that key, as the comment in Initialize admits. Whichever locale fetched first wins until someone forces a refresh, and the other locale's list never gets a look.

I want the storage key to name the culture the same way the request URL does. The comment says BookBundleUri does this, and the test's server mapping shows a culture folder for fr-FR and none for the default. So the key is storageKey when localeManager.CurrentLocaleUI equals DefaultLocaleUI. Otherwise it is storageKey plus "." plus CurrentLocaleUI.CultureName. Keeping the plain key for the default locale means bundles already stored on devices are still found, with no migration. The single computed key has to be used for HasKey, TryGetSafe (whose failure callback deletes the key it is given) and Set. A mismatch there would read one slot and write another. The class summary and the Initialize comment need rewording. Entries stored for other locales simply stay in storage, which I accept.

A test should serve a different bundle at the default and fr-FR paths and initialise once in the default locale. It should then switch to fr-FR and initialise a new fetcher without forceRefresh, using the same storage. Asserting that only Story2 is listed shows that the stored default bundle did not leak across.